The interactive console has no way to simulate the device's location or a photo the user picks. Game flows that need GPS coordinates or a chosen image cannot be exercised from the console. I want commands that turn location off, set a latitude and longitude, and supply a photo from a file on disk.

The command loop switches on the first word of the input line. It uses `case … when` guards over `arg` and `parts`, returns true to keep running, and returns false on "quit". I plan to add three more guarded cases in the same style. "location off" calls `Player.DisableLocation`. "location <lat> <lon>" only matches when a third part exists and both numbers parse. It then calls `Player.SetLocation`. "photo <path>" sets `Sdk.PickedPhoto` to the bytes of the file. The "off" case need not come before the numeric one, since "off" does not parse as a float.

I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so that "51.5" reads the same on a machine with a comma-decimal locale. For the photo, I take everything after the word "photo" on the trimmed line rather than `arg`, so a path containing spaces stays whole. Input that matches no guard falls through to whatever the switch does for unrecognised commands, which I still need to check. A missing file makes `File.ReadAllBytes` throw. I need to check whether the loop catches that. Tests should cover invariant-culture parsing, "off", a malformed coordinate pair, and a photo path with spaces.